An activity whose every condition must hold (AllConditionSatisfaction) and which carries a minimum server-age condition behaves backwards. It shows only while the server is younger than the required number of days, then disappears. Such an event, for example the power-rank hall entry, should appear once the server has been open that many days. It should keep showing after that.

In the all-must-pass branch, the server-age condition builds a start time from the server's open date (_y, _m, _d at midnight) plus conds[i] days. It then returns false when CommonUtils.TimeNow minus that start time is greater than zero, so it fails as soon as the server is older than the threshold. The comment above it claims this reversal is intended. The one-is-enough branch treats the same number as "enough days must have passed", and a condition value shouldn't mean opposite things depending on the combine mode. So I flip the comparison to fail only while the difference is below zero, and reword the comment to match. This leaves the boundary as it was: at exactly conds[i] days the condition still passes, which matches "at least N days".

The test should set activity 9 to all-conditions mode with a condition of 3. The test save's server opened on 2026-12-01. After login, the test should wait for the LinShiHuoDong/Table1/Five button and assert it appears with no exception in the log. Other uses of this condition type probably deserve a quick check for the same inversion.